Two of the UI tests don't check what users actually hit. The single-instance test runs a renamed copy of sleep as the "already running" program, not a real DigitalGauges started the way the README says. So it never shows that one real instance refuses a second. The program-launch test only covers programs set to a Normal window state. Nothing checks that a program set to Minimized is started and asked to minimize. I want both tests to exercise the real behaviour, so regressions in instance detection or minimized launching are caught.

Right now ASecondInstanceIsRefused copies /bin/sleep into the temp directory under the name DigitalGauges and starts it with "30". It then launches the assembly through mono and expects the "Only one instance of program is allowed" message. That only proves the check matches a process name. It says nothing about two genuine instances started the documented way. Under mono the real program's process name depends on how it is launched, so a fake sleep process can pass while the real scenario fails. I want both processes to be the actual program, started under a runtime named DigitalGauges.

So I build one ProcessStartInfo and use it for both launches. It points at a stub runner named DigitalGauges in a stubs folder under App.Root, with the DigitalGauges.exe from the test's base directory as its argument, and redirects standard output. I still need to confirm that stub exists and forwards to mono properly. Starting the second instance right after the first is racy, because the first may not yet have registered itself. I need a signal that the first instance is fully up. The program writes pitlane.cfg next to the executable, so I delete that file beforehand and use App.WaitFor until it appears, with a 20000 timeout. Only then do I start the second process and keep the existing 20000 wait for it to exit and report the message.

Cleanup matters now that the first process is the real application. After Kill I call WaitForExit, so the process is gone before the next test touches the same directory or files. I delete pitlane.cfg again at the end so a stale file can't make a later run's wait succeed too early. I'm deleting at the start as well because an earlier crashed run could leave one behind. I considered a fixed sleep instead of waiting on the file, but that is slower and still flaky.

For ProgramsAreAddedMovedRemovedAndTheEnabledOnesStartOnLaunch, the settings only list start.sh (Normal, enabled) and off.sh (disabled). I add a min.sh entry first, with wnd_state Minimized and enabled 1, and have the scripts helper write it like the others, a script that touches its first argument. After waiting for "started", I assert that the "min" marker exists. So an enabled minimized program is actually launched, not skipped.

The minimizing itself goes through user32, whose calls the test harness probably logs to app.Out. I assert that the output contains "user32: PostMessage 0x0 274 61472 0". 274 is WM_SYSCOMMAND and 61472 is SC_MINIMIZE. The window handle is 0x0 here because a shell script has no window, which is fine: the test pins down that the request is sent with the right message and command. The off.sh assertion stays as it is.

Adding an entry at the front shifts every list index by one. The added tool.sh now lands at index 3, moving it up puts it at 2, and after removal the expected order is min.sh, start.sh, off.sh. Save still has to become enabled. These tests should pin down three things: a genuine second instance is refused, minimized programs start and get the minimize request, and disabled ones never run.